Several view models send fire-and-forget style commands to the device through the REST helper (multisense invert, on/off and zero; pan-tilt stop, move and disable-endstops). Each awaited call is written as if it threw away a result, even though these endpoints give nothing the caller uses. The call sites should read as plain awaited commands, consistently across the view models, with no change in behaviour.

Today every command call is written as `_ = await restHelper.RestGetAsync(...)`. The discard suggests a meaningful return value is being ignored, but no caller reads one. It clutters the code and will probably break if the non-generic overload of `RestGetAsync` is made to return a plain task. I need to check that overload's signature and the other callers across the project. The real reads, such as `RestGetAsync<bool>("/multisense/ison")`, keep their typed results and are left alone. I prefer to drop the discard at each site rather than wrap the helper in a new command method. The existing helper is already the single entry point, and a wrapper would only add another name.

The await itself has to stay, because ordering depends on it. `IsInverted` is set only after the invert request returns. In the pan-tilt stop path, `pollTimer.Stop()` runs after the stop request, followed by the two-second delay and `GetState()`. In the MultiSense on/off path, the one-second delay runs before the state is read back. A test should check that order for the invert and stop commands. It should also check that `DisableEndstops` still skips the request when `restHelper.IsConnected` is false.